Some local variable names are terse or unclear. One is the loop variable `r` used for the shield-piece rigidbodies, and another is `newXGrap`/`newYGrap` in the random position code. Rename them so the code reads clearly and the naming stays consistent. Behaviour must not change, because this is a readability cleanup only.

Right now the shield-shatter code loops over every Rigidbody under `m_shieldPieced`, including inactive ones. For each piece it turns gravity on, adds a random downward velocity between 5 and 10, and sets the mass to .5. The loop variable is just `r`, which tells a reader little in a block that touches several physics properties. I want to name it `rb`, the usual short form for a Rigidbody. In the zone-position code, the names `newXGrap` and `newYGrap` are unclear. `randomX` and `randomY` say what the values are: a jittered random point on the grid.

This is a pure rename inside local scopes. I keep `GetComponentsInChildren<Rigidbody>(true)`, the `Random.Range(5f, 10f)` kick, the mass value and the position arithmetic exactly as they are. The one thing to check is that the new names don't shadow or collide with any field or other local in the surrounding methods. No new test is needed. Existing behaviour, such as pieces falling and shattering, should stay identical, and a clean compile is the main check.